The Lucky Cat activity test covers only the happy path: three teases at 2000 coins each, paying 1000, 2000 and 3000, with the records listing the last win first. Nothing checks what happens when the player has fewer coins than a tease costs. In that case the game should offer the server's recharge, "Not enough Coins. Top up 6 yuan?", and cancelling must leave the player's teases untouched. The test should cover this, restore the player's coins afterwards, and check the win record by the text the player actually sees.

Today the Lucky Cat test starts in the hall, clicks btnActivety, walks the TableList content for the entry whose Text reads "Lucky cat" and switches its Toggle on. It then checks "Teases left today: 3", teases three times asserting each coin change as before - 2000 + prize, and finally checks that no teases are left, that the records start with the player's nick and " won 3000 coins", and that BtnTease is no longer interactable. The record check reads the text property of the QWTextView component. The shortage path, where the game has to ask the server about a recharge, is never exercised.

To reach that path I need the player to hold less than a tease's 2000 coins without losing anything. The bank window already does this in OutOfCoinsInARoom, which types an amount into the storehouse InputField and presses BtnSave, and later draws the rest back with BtnDraw. Rather than copying that click sequence a third time, I will pull it into a small helper that takes the button name and the amount, and use it from both the room test and the Lucky Cat test. The room test then only adds its own click on btnStart, and its final draw becomes a single helper call. The helper also waits after closing the BackpackWindow, which the save path in the room test did not do before; that should be harmless.

In the Lucky Cat test I store Coins - 1000, leaving exactly 1000, which is under the 2000 cost whatever the starting balance, and open the activity. The hand-written toggle search can give way to the file's helper that opens an activity by its list name, probably OpenActivity; I still need to check that it is there and that it does the same walk over TableList. Because the panel has to be opened twice, around the bank trip, a helper keeps this readable. Teases left should still read 3 before I press BtnTease. The notify window's context must then read "Not enough Coins. Top up 6 yuan?". I cancel with btnCancel, close ActivityPanel_V2, draw the stored amount back, and reopen the panel for the original run of three teases.

Edge cases: Coins is a uint, so Coins - 1000 would wrap if the player started below 1000. The fixture account probably holds far more, given the test already spends up to 6000 over three teases, but it is worth keeping in mind. The cancelled tease must not use up a tease or change coins; the later loop still asserting three prizes and ending at "Teases left today: 0" checks that implicitly. The draw must restore the full amount so the coin arithmetic in the loop starts from the real balance.

For the records assertion I will read the displayed text at QWTextView/Viewport/Content/Text through ProgramFixture.TextOf, the same way the other texts are read, instead of reaching into the component. That checks what the player sees, and probably depends less on how QWTextView keeps its text internally.

Other parts of the project likely change alongside this, for example whatever produces the recharge prompt when a tease is short of coins. That needs a look so the message text matches exactly what the test expects.